The pivot-locking visitor is hard to read because every component access is wrapped in explicit casts to Component, although the values already are components. I want the casts gone so the joint-locking logic reads plainly, with identical behaviour, as part of a wider readability cleanup.

The visitor has two places that fetch the ConfigurableJoint components from obj.Script. The first locks only the joints whose connectedBody belongs to the parent's game object. The second locks the joints that have no connected body, which means they are attached to the world. Both places cast obj.Script to Component before calling GetComponents. The parent comparison also casts connectedBody and obj.Parent.Script to Component before reading gameObject. connectedBody is a Rigidbody, which is already a Component. The Script property is probably typed as a MonoBehaviour or a subclass of it, so the casts add only noise. I'll confirm the declared type of Script derives from Component. If it is an interface or object, dropping the cast won't compile, and I'd keep a single cast there.

Removing an upcast changes nothing at runtime. The same members resolve, and the equality check on gameObject still uses Unity's overloaded == operator. How a joint with a null connectedBody behaves in the parent comparison doesn't depend on the cast, and it still needs a separate look. The other scripts in this cleanup get the same kind of tidy-up: inlined temporaries and dropped redundant ternaries. A test should check that only joints to the parent, or only world-anchored joints, end up locked.